In the Pressure, PressureAbount and GasPressure lessons, the direction toggles and the weight counter are not placed under the App's operate UI (caozuoUI). Because of this they can show outside the App mode, and they do not hide along with the operate UI. GasPressure also has no pour button wired, so hiding it while the cup is covered does nothing. The direction toggles and the weight counter should appear only from the App on. The weight buttons should hide while a weight's clip plays. A covered cup's pour button should hide.

Right now the lesson setup for these three controllers only groups zhengfangToggle and daofangToggle under togglecaozuoUI. That togglecaozuoUI is left wherever it sits, so it is never tied to caozuoUI, which only the App mode shows. As a result the daofangToggle can probably be active before AppBtn is clicked, even after IntroduceBtn. The count UI (countcaozuoUI) and its countToggle are also not put together, so the code that hides the count UI for a weight's clip probably fails to reach the AddBtn and SubBtn. GasPressure's daoshuiBtn is never assigned, so the covered-cup logic has nothing to hide.

I plan to take caozuoUI's transform as the parent. I reparent the grouped toggle UI under it with worldPositionStays false. For GasPressure I assign daoshuiBtn to the operate UI's own xuanfamaBtn, since clicking it already pours, rather than building a new button. For the other two lessons I reparent countcaozuoUI under caozuoUI and countToggle under countcaozuoUI. That way the hierarchy-based hiding works for them. Group returns the grouped object, so I can chain the SetParent call. I still need to check that xuanfamaBtn exists under caozuoUI for GasPressure.

The tests should check several things. The daofangToggle should be inactive in the hierarchy on open and after IntroduceBtn. After a weight is added, AddBtn should be hidden while fan1 plays. For GasPressure, once the lid clip has shown fanzhuanBtn, xuanfamaBtn should be inactive. No errors should be logged.